The city HUD still carries a half-built live event screen: it fills in title, experience, lives and rewards, but never shows the combat frame its own comment promises for season events. It should be taken out of the city HUD entirely.

Right now CityHud holds four public module references: liveEventTitle, liveEventXp, liveEventLives and liveEventRewards. OpenLiveEventScreen reads LiveEventManager.Instance.currentEvent and calls Initialize on each module. The comment says a season event (random daily combats) should also show its combat frame, but nothing here does that. So the screen is incomplete and does not match its own description. Finishing it inside CityHud would pull more event logic into a class that already handles resources, statues, the inbox, social links and gifts. I am taking the whole block out instead of adding a combat-frame branch.

Before deleting it, I still need to check what else depends on it. A scene or prefab button probably calls OpenLiveEventScreen through a UnityEvent. That link would break silently, so it has to be found and cleared. The serialized module references will drop off the component, and the module objects they pointed to may need a look. Nothing in this file calls LiveEventManager any more, but the manager itself stays. A check should confirm the city scene loads and that its remaining HUD buttons still work without errors about the missing method.